Resource entries in the NE resource catalog report their length as a wider integer type than extraction actually supports, so code that copies a resource has to narrow it with a cast. Lengths should be plain int values that can be used directly, while resources over 64 MiB are still refused.

Right now the extraction method rejects any resource whose `Length` exceeds 64 MiB and then calls `ResourceBounds`. It narrows `r.Length` with a checked int cast before slicing `_image`. The comment on the cap explains it only as protection for that cast. `Length` is probably a long or unsigned field on the resource record. I plan to make it int at the point where the table is parsed. That removes the cast, and the 64 MiB check stays as a real size limit rather than overflow protection, so I'm rewording the comment to say that. Keeping the wide type and the cast would push the same narrowing onto every other caller.

The record definition and the table parser need to change with this, along with any other consumers of `Length`. That parser has to range-check the raw value before storing it as int. With a signed int, a negative length is no longer excluded by the type, and `r.Length > 64 * 1024 * 1024` does not catch it. I still need to confirm that `ResourceBounds` rejects it. Tests should cover three cases: exactly 64 MiB extracts, one byte over throws `InvalidDataException`, and an ordinary resource returns the same bytes and hash as before.